The sorting task schedule settings no longer compile: the schedule type enum's members are now named Repeat and Single, but the repetition toggle and day selection still set the old Recurring and Once values. The schedule type has to be set with the current names and with the same behaviour as before, so the sorting task editor builds and saves schedules correctly.

This view model sets the schedule type on SortingTaskModel.Schedule in two places. The WithRepetitions setter chooses Recurring when repetitions are on and Once when they are off. The day selection handler chooses Recurring only when the selected day option is not RepeatsForOption.Null and _withRepetitions is true; otherwise it chooses Once. ScheduleTypeModel now calls these values Repeat and Single, so both places refer to names that no longer exist. Recurring maps directly to Repeat and Once to Single, so I only rename the values at these call sites. The conditions stay exactly as they are. That includes the case the nearby comment describes, where RepeatDays can be set while the type stays Single if repetitions are off.

The comment above the day handler still says "Recurring" and "Once", and I should probably update it to the new names. Other code may still use the old names and needs a look, for example serialization or any mapping to server strings. A test should check that repetitions on plus a day gives Repeat. It should also check that repetitions off, or the Null day option, gives Single.